The text decorations (outline, lower-right shadow, upper-left shadow) do not reliably draw the coloured band around the letters. The band should sit beside each glyph pixel in color3. The glyphs themselves should stay in color1 and the background in color2. This fails in both horizontal and vertical writing, and in both places where a decoration is applied. Because the band is the whole point of a decoration, unreliable or wrong output makes the feature unusable. The outline and both shadows at any width should produce a clean, predictable result in either writing direction.

Every decoration branch follows the same pattern. It makes bmp_2 as a new Bitmap from a picture box image and opens g2 with Graphics.FromImage(bmp_2). It then calls g2.DrawImage with bmp_2 itself as the source, offset by hansaknk. The outline does this four times, shifting left, right, up and down. The shadow does it once, shifted by hansaknk on both axes. The text layer, bmp3 or bmp_1, is drawn on top at the origin. That happens in four places: the outline and shadow blocks near the start, and the matching pair further down that works from PictureBox2 and writes to PictureBox2 or PictureBox1.

The cause is that the source and the target of each DrawImage are the same bitmap. GDI+ does not support reading an image while a Graphics object is writing into it. Depending on pixel format and offset, this probably either throws or copies pixels that have already been overwritten during the same call. Either way, the band around a glyph is not the clean shifted copy the comment above the outline block describes.

The smallest fix is to give each DrawImage a separate source. Passing New Bitmap(bmp_2) takes a snapshot of bmp_2's current contents, so g2 is never drawing a surface onto itself. I take a fresh snapshot before each of the four outline calls rather than one snapshot before all of them. That way each shift sees the result of the previous ones, which is probably what drawing from bmp_2 directly was meant to do, so the band keeps the spread the authors intended. Reworking the code to draw each shift into a new blank bitmap would also work. But it would change the loop structure and the transparency handling, and fixing the aliasing does not need that. The offsets, the widths and heights passed in, the final text-layer draw, g2.Dispose and the picture box assignments all stay as they are.

Some details need care. In the outline branches bmp_2 has already had MakeTransparent(color2) applied, so the snapshot has to be taken after that call, as it is here, or the background would be painted over the text. Copies made with New Bitmap keep the same dimensions, so the width and height arguments still line up. A negative hansaknk offset simply clips at the edge, as before.

All four sites have the same self-draw. If I fixed only one, the other direction or the other entry point would still misbehave, so I change all of them together. Other decoration paths in the project still need a look for the same pattern.

A test should go through the form itself: set multi-line text mixing kanji and Latin, a font size, and a decoration width of 4. For each writing direction, it captures the undecorated picture as the reference for where glyph pixels are. It then applies each decoration and checks three things. Every glyph pixel appears in color1 at the text layer's offset. Where the band offset does not land on another glyph, that pixel is color3. Pixels more than a few pixels from any glyph remain color2. The test should also require minimum counts of checked glyph, band and background pixels, so that an empty image cannot pass.